There is no way today to turn a venue picture (System.Drawing.Image) into bytes that can be stored or served. The venue logo is handed on as image/bmp, so the picture has to come out as BMP bytes. A missing picture must give no bytes rather than fail.

This class already reads pictures back: a loader builds objects whose Image comes from ImageExtensions.FromBytes on the raw column value, and a null column gives a null Image. Nothing goes the other way. GetVenueLogo hands the logo on as image/bmp, so whoever saves or serves it needs BMP bytes. I'll add a static ConvertToByteArray(System.Drawing.Image) next to the loader. It returns null for a null image, which mirrors the IsDBNull check on the read side. Otherwise it saves into a MemoryStream with ImageFormat.Bmp and returns ToArray, with the stream in a using block.

I pin the format to BMP instead of reusing the image's RawFormat. That way the bytes always match the declared content type, whatever the picture was loaded from. The System.Linq and CurrencyCodes usings come along with the other edits, the same way the currency file gains them.

Tests should cover three things. A null image gives null. The bytes start with the BMP header "BM". A round trip through FromBytes keeps the width and height.